Saving a profile in the profile editor with no background mode selected should not fail. The fill/crop background mode is now called Cover, so an empty selection should fall back to Cover. The application settings form's default background has the same problem.

In the profile editor's save path, the code builds a BackgroundAppearance with Enum.Parse<BackgroundImageMode>. It parses the drop-down's SelectedItem text, or the literal "FillCrop" when nothing is selected. The fill/crop mode is probably now named Cover in BackgroundImageMode, and the drop-down lists only enum names. So a real selection still parses. The fallback string no longer matches any member, though, and with an empty selection Enum.Parse would throw. The thrown error then lands in the surrounding try instead of saving with a sensible default.

I'll change the fallback to "Cover" and update the comment so it still says which mode applies when nothing is selected. I'm keeping the string-fallback form instead of passing the enum value directly. That keeps this form consistent with ApplicationSettingsForm, whose DefaultBackground parse needs the same fix. I should also check other places that still use the old name. A test should save with no selection and confirm there is no exception and the resulting mode is Cover.